The serializer model's parts do not build together because `BS.ProtocolCode` member names clash. One name, such as `S_C_ACK_READY` for wire value 36009, is tied to different numbers in different readers and writers. Each wire code needs its own distinct member so the protocol round-trips unchanged.

Right now the reader for this message maps wire value 36009 to `BS.ProtocolCode.S_C_ACK_READY`. Across the other `LanteTia` parts the same thing happens with names like `NOT_ENOUGH_GOLD`, which is used for 10007 in one writer and for 19 in a reader. One enum cannot give a single name two values. Some parts are also declared `sealed class` rather than `sealed partial class`, so they cannot merge into one type either. I will append the wire number to each clashing name (`S_C_ACK_READY__v36009`). That keeps every numeric code intact and makes the mapping obvious. Simply picking one meaning per name would change what gets written on the wire, so I am not doing that.

The enum definition needs the matching suffixed members. Any writer that switches on `S_C_ACK_READY` to emit 36009 probably needs the same rename, and I still need to check for that. A test should read 36009 into the renamed member, write it back, and get 36009. It should do the same for a neighbour such as 36008, so unrenamed codes are confirmed unaffected.